In InteriorPanel, the loops that build the colour buttons and the texture buttons use cryptic two-letter local names, `co` and `tb`. This makes the panel-building code harder to read and review than it needs to be. The locals should get descriptive names that say what they hold. The panel must look and behave exactly as before.

In the colour loop over `texture.Colors`, each iteration instantiates `ColorButtonPrefab` into `co`. It parents the button under `ColorsRoot`, sets its colour, resets its local scale to `Vector3.one`, hooks `Clicked` to `ColorSelected` and records it in `prevColorBtns`. The texture loop over `node.AvailableTextures` does the same with `TextureButtonPrefab` into `tb`. It calls `SetTexture(t.texture)`, parents under `TexturesRoot`, resets scale, wires `TexBtn_Clicked` and adds the button to `prevTexBtns`. The short names `co` and `tb` say nothing about what they hold. `co` also reads like a coroutine handle.

I'll rename them `colorBtn` and `textureBtn`, which match the existing `prevColorBtns` and `prevTexBtns` lists. I'm leaving the loop variables `c` and `t` alone. Their scope is tiny and the prefab calls make their meaning clear. Each local is scoped to its loop body, so the rename touches nothing outside it. I need to catch every use in each body, or the file won't compile. No behaviour changes, so no new test is needed. A quick check that the buttons still appear, scale and respond to clicks is enough.